When a depot purchase finishes after the player has already switched to another mod, the configurator and panel are never refreshed and the profile is never saved. The bought mod is lost on restart, and the panel is stale. A failed purchase also leaves the buy/sell panel stale. Every completed purchase should persist, and the panel should always reflect the mod selected right now.

Today the purchase callback marks depotProp as Owned. It then calls DepConf.SetProperties, _local.Save, UpdateBuySellInfo and UpdateUpgradeButtons only when _current still equals depotProp. If the player picks a different mod while the transaction is in flight, the bought mod is owned in memory but never saved to the profile. The configurator also skips SetProperties with the new DepotMods. On failure nothing refreshes the panel either, so the buy button can stay in whatever state it was put in while the purchase was pending.

I'll drop the guard. Configuring, saving and refreshing happen on every success, and the buy/sell info is built for _current, not depotProp. This keeps the panel matching what is actually on screen. The failure branch also needs an UpdateBuySellInfo( _current ). A test should click buy, switch to another mod before the callback arrives, and then check funds, the active depot object and the saved profile.json.